Challenge progress (trooper, crate hound, screaming eagle, high score champ, blue giant) goes backward when a later run ends with less progress than the saved value. Earned progress is lost. Saved challenge progress should only ever stay the same or go up.

When a run ends and a challenge is not yet at its max, the save code writes `newSheep`'s progress value straight into PlayerPrefs. That value replaces whatever was stored, even a higher number from earlier play. So one weak run can wipe out progress. The branch that clamps to the `CM.*_progress_max` value is fine. Only the else branch has this problem, and it repeats for all five challenge keys.

The fix is to write the larger of the stored value and the run's value, using `Mathf.Max` with `PlayerPrefs.GetInt`. That keeps the change local to each save site. The other option is to make the sheep object carry cumulative progress, which would probably touch more code. A missing key reads as 0, so a first save still records the run's value.

In the service test, the expected trooper progress changes from 10 to 25. The test probably seeds a higher stored value that must now survive a run with less progress. Crate hound still expects 150.